Some events reaching the Lenel link have no Lenel code, and reporting one of them throws. This can stall the outbound queue. Such events should be skipped quietly so later notifications still go out. Separately, a command field made of digits, such as "0001", is accepted as a real command when it should be rejected as unknown. Outbound frames should also end in a real carriage return, not the literal text "<cr>".

Today GetNotificationCode casts any int to AVEvent without a check and indexes the events dictionary directly. An event with no entry, such as AVEvent.None, therefore throws KeyNotFoundException. I'd rather not make the caller catch exceptions for an ordinary "not reported" case. So the lookup becomes TryGetValue returning null, and SendNotification returns early on null before building the frame. While in SendNotification I also replace the literal "<cr>" with "\r", which means the tests that read until "<cr>" must read until "\r". What happens to the queue after one of these throws is not obvious to me, so the test should enqueue None and then Armed and expect only the Armed frame.

In ManageCommand, Enum.TryParse succeeds for numeric text and maps it to an enum value, defined or not. Enum.IsDefined would catch undefined numbers but still let "0001" through as C510. Requiring comandCode.ToString() to equal operatorCommand rejects the numeric form of any defined value, such as "0001". A test should send a digits command and check that the area's Armed state is unchanged.